The import tests for the quotation import screen (Bpzlcl) write their sample 报盘 files with File.WriteAllLines and no encoding, which means UTF-8. Real bank quotation files on Chinese Windows are in the system ANSI code page. The tests therefore do not reflect what users actually import. The Chinese company names, bank names and payment methods in the fixtures may not round-trip the way they do in the field. The test fixtures should be written in the same encoding that real import files use, so that the tests exercise the real import path.

Each import test in this file builds a pipe-delimited text file with File.WriteAllLines and then drives the import dialog. That covers the plain import, the one with the cancelled dialog, and the duplicate 报盘序号 case. Without an encoding argument, .NET writes UTF-8. Users, though, get these files from bank systems as GBK/936, which is Encoding.Default on Chinese Windows. If the importer reads with the default ANSI encoding, probably the way the other modules read and write, a UTF-8 fixture either passes by accident or tests the wrong thing. The Chinese fields such as 甲公司, 工商银行, 银行托收 and 转帐 are exactly what would break.

I'll pass Encoding.Default to every WriteAllLines in this file and add the System.Text using. I won't hard-code GetEncoding(936) in the writers. The product side presumably uses the system default, and keeping the fixtures on Encoding.Default lets the writers follow the same setting. The other test files get the same treatment on their import fixtures and on ReadAllLines for export checks. One of them also pins down that the exported bytes decode as code page 936 with no byte-order mark. Encoding.Default's WriteAllLines adds no BOM, so the fixtures here have none either. I need to check that the importer does not rely on a BOM to detect the encoding.

The test expectations stay as they are: the selected rows, the imported amounts, the rejection of the duplicate 01 row. What changes is that they now hold for the encoding real users import. The values "银行托收" and "转帐" in the 收缴方式 column are the values most likely to show encoding problems, so they should still match after import.